When every known SQL Server instance has a sixth field of zero or below, the instance picker returns no name. The following sysadmin-flag lookup then fails because it indexes the instance list with an empty key. An instance should always be selected when the list is not empty, so the sysadmin check works.

GetSelectedSQLServerInstance walks GlobalControl.listOfSQLInstances, splits each value on ';', and keeps the key whose sixth field (keyValues[5]) is strictly greater than iCheck. Because iCheck starts at 0, an instance only wins if that field is positive. If every value is zero or negative, sqlInstanceName stays string.Empty. The caller then indexes listOfSQLInstances with that empty name to read the seventh field into GlobalControl.isSysAdminH, and the lookup fails. The existing comments even admit both outcomes.

I am starting iCheck at int.MinValue instead. That way the first instance always beats the baseline, and a name is always chosen when the list is not empty. Putting a guard in the caller would only hide the empty name, and the right instance would still go unselected. The tie rule does not change: the comparison stays strict, so the first maximum wins. The empty-list case still returns empty, and the caller probably needs a look for that. I also update both comments so they stop describing the empty-name path. A test should cover a list where every sixth field is zero or negative and check that a non-empty name comes back and isSysAdminH is set.